On the calibration test screen, saving the new pulses-per-litre value currently goes ahead even when that value is meaningless. This happens before any collection, when no volume was measured (K is zero), or when the only collection is empty (K is not a number). In those cases saving should refuse, show the existing "negative/zero" error popup, and leave the controller's FlowmeterK unchanged. That way a bad K never reaches the flow controller.

Today FuncaoComandoSalvarNewPulsos only bails out when DispositivoControlando is null. Otherwise it re-reads the controller configuration and sends it back with FlowmeterK set to NewPulsos, whatever that value is. Adding a collection with no measured flow already shows the zero error, but the save path has no such guard. NewPulsos can be zero before any collection, and NaN after an empty collection, probably from a zero-by-zero division. Either value would then be written to the controller. I add a check right after the null check. If NewPulsos is not positive or not finite, I execute ShowPopupZeroNegativo and return before touching the configuration. The explicit float.IsFinite test is needed because comparisons with NaN are false, so a plain "<= 0" would let NaN through. The same test also rejects infinity. I reuse the existing popup rather than adding a new message, since the wording already covers the zero and negative cases.

The test expands NovoKZeroMostraOErro. It saves with no collection and expects one "0" warning. It adds an empty collection, waits for NewPulsos to be NaN, and saves, expecting one "NaN" warning. It then sets MlColetado to 1500 and adds a collection, which should produce a second "0" warning from the add path. To count warnings reliably, I split the output on the exact error line. Finally, PulsosAtuais and the machine's FlowmeterK must both still be 650, which shows nothing was saved.